The guild boss feature can't be played end to end. The data model knows only a boss ID and whether it is defeated, plus the guild's total damage. It has nothing for boss health, the player's daily challenges, paid attack boosts, or whether the weekly fight is open while results are being settled. The boss and total-damage reward tables also drop their prize columns, so rewards can't be shown or granted. I want the client data to carry everything a guild boss screen and fight need: boss levels and monsters, remaining and total HP, challenges and boosts left, availability, and each row's prizes.

Right now GuildBossData holds a LevelID and a BossID, and GuildBossTotalDamageRewardData holds an ID and a DamageValue. Neither one carries the prize columns that the tables define. GuildBossSimpleData only says which boss it is and whether it is defeated. GuildBossInfo holds the guild's TotalDamage and the list of simple boss entries. The manager now has to build a list of the table's boss levels, remember which boss the player picked, send the fight's damage to the server, and work out the cost of the next boost. None of that can be expressed with these types.

The name GuildBossInfo reads most naturally as "a boss", and the manager's AllGuildBossInfoList and CurSelectGuildBoss want exactly that. So I'll make GuildBossInfo describe one table level: a LevelID and a BOSSID, built from a GuildBossData row. The per-guild status moves into a new GuildBossStatusInfo, and GuildStatus.BossInfo changes to that type. That rename means any existing users of BossInfo.TotalDamage or its boss list keep working through the new type. Other references to GuildBossInfo still need a look, though.

The status gets ChallengeChanceRemain, which defaults to 3 until the server answers. It also gets EncourageCount, where each boost adds 10% attack with a cap of 10, and IsGuildBossFightAvailable, which defaults to true. GuildBossSimpleData gains HPRemain and totalHP, and a boss with no HP left counts as defeated. The lowercase totalHP is probably there to match the server's JSON key, so I'll keep it.

The reward tables get PrizeType, PrizeID and PrizeValue fields: two sets for boss rows and three for total-damage rows. The obscured copy has to mirror these fields. One edge case is EncourageGuildBossFight, which indexes the cost list by EncourageCount, so a count at the table's length would throw. Tests should check that the prize fields load from JSON and that GuildBossInfo copies LevelID and BossID correctly.